On the report page that checks session permission 100105, a user whose session cookies are missing or unreadable gets an unhandled parse error instead of the normal session-check failure. Such requests should take the same path as any failed session check, so users land on the proper session-expired page rather than the generic error page.

Right now the page builds the `Identidad` object before it calls `VerificarSesion`. That constructor call runs `int.Parse` on the decrypted `usr` and `dat` cookies. When a cookie is missing or does not decrypt to an integer, it throws before the check can return false. Sibling pages document where that exception goes: the outer catch, which redirects to Inicio.aspx?m=1, not the m=3 session-failure page. This page probably behaves the same way, which I still need to confirm.

I'll build `ident` only inside the branch where `VerificarSesion(usr, name, 100105, dat, ipr)` succeeds. I'm not guarding each parse separately, because the check already decides whether the cookies are valid. Duplicating that logic would be redundant. `ident` must not be used outside that branch. The sibling report pages need the same move, including their stale comments. A test should confirm that an empty or garbled `usr` cookie ends in the session-failure redirect rather than the error path.